The test scene helpers each find the game's components on their own. The trade scene looks up the root named "GameManager" and calls GetComponent on it. The farm, settler and crime scenes each do this in a slightly different way, and several of them also set up behaviour trees by adding the tree component and its external asset by hand. Because of this, the scene data breaks as soon as a component moves to another root or gets renamed, and the same boilerplate is copied everywhere. I want the test scenes to find scene components, and to attach trees, through one shared place.

TradeScene.AddData currently calls roots.First on the root named "GameManager" and then pulls GameResources, GameUnits and GameBuildings off that one object with GetComponent. That ties the test data to a root name. It only works while all three components live on that particular object. The other scenes each have their own copy of this lookup. FarmScene.Scene takes a root name, and CrimeScene finds its component by type with Select and First. I'm putting a single lookup in TestGame, Scene<T>(roots), which returns the component from the first root that carries it. The root name then stops mattering, and TradeScene can use it for all three lookups.

The train setup in TradeScene adds an AdvancedBehaviorTree by hand and assigns ExternalBehavior from Program.TreeAsset. SettlerScene.Tree, FarmScene and TestGame.Run do the same thing. I'll switch these over to Program.Tree(go, root, variables), which returns the tree component so callers can still set RestartWhenComplete or StartWhenEnabled afterwards. I need to check that Program.Tree assigns the external behaviour before the object gets activated. The locomotive is created inactive, so ordering there probably doesn't matter much, but the ordering inside Program.Tree should be confirmed.

There is one edge case in the new lookup: if no root has the component, First throws. In a test that failure is what we want, because the scene data is wrong. When a type sits on more than one root, the first root wins, so only types that appear on one root should be looked up this way. For tests, the trade scene should still start: wood and tools are added to the resource types, the trader wagon unit type is registered with its Units pool prefab, and the train station and locomotive pool are in place. The existing trade tests should keep passing, now reaching the components without going through the root name.